The report card business classes are shared singletons. Their result lists are kept on the instance, so concurrent requests can overwrite one another's data, and a user may get another request's report card or marks. Each call should build and return only its own results.

GenrateReportCard is a lazily created single instance. In the final report card method, the list of SchoolDetails is assigned to objSchoolDetails, which is a member on that shared object, and the member is replaced on every call. If two requests run at once, one can fill or return a list that the other has just swapped out. The doc comment even says the member is replaced on each call. The same pattern shows up in CoscholasticMaster, ManageDatesheet, UploadCoScholasticMarks, the award list class and the scholastic marks partial class.

The simplest fix is to make each list a local declared at the point where it is created now. The rest of the method can then read it unchanged. I'd rather do that than add locking around the singleton, which would serialise requests for no gain.

The public properties may still be read by other code, so those callers still need a look. Once the methods stop writing to them, they will stay null. I'll update the comments so they no longer describe the shared-state behaviour.

A good test runs two calls with different inputs in parallel and checks that each response holds only its own rows.